The spin wheel code has names that say the wrong thing, which makes it hard to follow. The field that tracks which 36-degree slot the wheel last passed is called "lastestDegree", though it holds a slot index, not degrees. The value passed as the tween's end angle is called "rotateTime", though it is an angle. The reward-effect spawning also carries casts that add nothing. Similar vague names appear in the gacha wheel, its info panel and the spin item buttons. Names should match their meaning. Wheel behaviour, sounds and rewards must stay exactly as they are.

In SpinView, UpdateRotateValue works out `(int)(val + 18) / 36`, stores it in a local called `degree`, and compares it against the private field `lastestDegree`. When the value changes it plays the tick through SoundFxController, and either way it then sets the wheel's local Z rotation. The comment above already calls this integer slot rounding, so the value is a slot index, while both names say "degree", and "lastest" is misspelled too. In the stop logic, the expression `(_returnValue*36) + (360*extendSpinRotate)` is stored in `rotateTime` and passed as the tween's end value. The duration is a separate argument, `(stopTime*_returnValue) + extendSpinRotate`. So the variable called "time" is an angle, and the real time sits right beside it. That is misleading.

I'll rename the field to `lastSlot`, the local to `slot`, and the stop value to `rotateAngle`. The existing comments ("Index of the last 36-degree slot passed", and "3*36 + 360 = 468 degrees") already describe them this way, so the new names agree with the documentation instead of fighting it. The arithmetic, the comparison and the tween arguments stay the same in every other respect, so the tick timing and the end angle cannot shift.

Each reward case in RotateFinish loads a prefab with `Resources.Load<GameObject>` and then does `(GameObject)GameObject.Instantiate(goN)`. Since `goN` is typed as GameObject, the call should resolve to the generic Instantiate overload, which already returns GameObject, so the cast is noise. I'll drop it in all six cases. I'm tempted to fold those six nearly identical blocks into one helper, since the code clearly invites it. But they differ in prefab path, sound call and possibly positioning, and the Money50K case sits inside a ticket condition. Merging them is a behavioural refactor with its own risk, and this task is only about naming and clarity, so I'll leave the structure alone.

`lastSlot` keeps the same type and starts at zero, just as the old field did. The first tick logic is therefore unchanged: a wheel starting at angle 0 maps to slot 0 and makes no sound until it crosses 18 degrees. I still need to confirm that nothing else uses `lastestDegree`. That includes any serialization: a plain private int with no attribute should not be serialized by Unity, but I'll check for a SerializeField or any other reference before renaming.

The same kind of naming problem appears next to this code, so I'll fix it there too. GachaControler has `_lastestDegree` holding the same segment index, which becomes `_lastSegment`. Its history-reward method uses a one-letter `r` for the content transform, which becomes `historyContent`. GachaSpinInfo's close callback is called `CloseHistoryRewardComplete`, apparently a leftover from a different panel, and becomes `CloseGachaSpinInfoComplete`. Both the method and its setOnComplete reference must change together. SpinUiView reuses `XItem` for the shield, attack and steal items, and each gets a name that says which item it is. These are local or private names, but I'll search for stray references and for anything bound by string, such as animation events, before renaming.

Nothing here should change behaviour, so a test should pin down that sameness. Across a full spin, the tick sound should fire once for each change of slot index, at the same angles as before (18, 54, 90 and so on). For result 3 with the defaults, the stop tween should still end at 468 degrees over 1.6 seconds. Each reward type should still instantiate its effect, parented under the view. The gacha info panel should still destroy itself after its close slide.